The source is cluttered with numbered change-log comments in Chinese. They sit at the Function Code parsing branches (FC1 through FC4), in the loop that builds the device-grid rows, in DataGridView_ModbusDevices_Refresh, and after the Modbus commands dialog closes. Each one records an old bug fix, such as the "1" being written into the exported file, or the name landing in the Modbus ID column. They say nothing about what the code does now, and they repeat the same note in several places. I want these history notes gone so the code reads cleanly, with no change in behaviour.

The parsing code checks cSplit[3] against "1" through "4". In each branch it either sets or appends cSplit[5] into FCShortName1 to FCShortName4 on AllModbusDevices[ModbusDeviceIndex]. Each of those four branches opens with the same comment, "4. 修正在解析更改 FC 下拉式清單時會將數字 "1" 字送到匯出的檔案中". That comment is a bug-fix record, not a description of the branch. The same note also appears in two other places. One is just before DataGridView_ModbusDevices.Rows.Clear() in the refresh routine. The other is before the call to DataGridView_ModbusDevices_Refresh() after formModbusCmd.ShowDialog(). A separate note, "1. 修正模組「名稱」欄位有效資料被塞到「Modbus ID」欄位", sits above the row array that starts with ModbusName.

The numbering points to a list of fixes kept somewhere outside the code. Repeating it inline tells a reader what was once broken. It does not say why the current logic looks the way it does. The English comments already in the code do that job. One explains that lengths of commands with the same function code are joined. Another says the two places must be changed together. Those stay.

I could rewrite the notes as explanatory comments instead. But the branches explain themselves, and the useful intent is already covered by the English comments nearby. So I am dropping the notes rather than rephrasing them. I am deleting only those seven comment lines. Every statement, condition and call stays as it is.

Because only comments go, the compiled behaviour should not change. A sensible check is that the project still builds. Beyond that, a quick round trip is worth running: import a config with commands on function codes 1 to 4, then export it. The FCShortName fields should still be built the same way, and the grid should still show ModbusName in the name column. A search for other copies of these numbered notes elsewhere in the project is probably worth doing, but it still needs a look.